The user menu setup in UserComponent copies MenuItems into a throwaway local variable and then adds the theme, language and logout entries through that alias. This makes it look as if items go to a separate list. The entries should be added directly to the bound MenuItems list, with the same items, order and behaviour.

Right now the method assigns MenuItems to a local `menuItems` and calls Add on it three times: theme, then language if LanguageSelectorEnabled is set, then logout. The local is only a second reference to the same list. The comment above it even has to explain that items are appended to the list the context menu is bound to. The alias hides that and suggests a copy is being built. I'll drop it and call MenuItems.Add directly. A copy-then-assign rewrite isn't needed, because the bound list is already the target. The change is purely cosmetic. Order and the LanguageSelectorEnabled condition stay exactly as they are.

The same pass tidies the Invoices component, where two temporaries are likewise assigned and immediately returned or stored. A test, if any, should check that the menu holds theme, language (when enabled) and logout in that order, and that language is absent when disabled.